The start tests each drive the game through their own copies of the boot, relaunch and "press Play and wait for the room" steps. Some wait only for PlayerAPI, some also for a room or a Smartphone button. I want every test to get into a room the same way, with one shared definition of "in a room", so the start, account and world tests stop drifting apart.

Right now this start test imports its helpers statically from Airside.Tests.Start.Launch. After logging in it clicks LoggedInUI/PlayButton and waits only until PlayerAPI.Instance is non-null. Then it asserts that the scene is the Workshop, that the logged-in UI is hidden and that PhotonNetwork.inRoom is true. A non-null PlayerAPI is a weak signal of arrival. The account test waits on different conditions, and the world-jobs test borrows a Store player helper. Each copy decides on its own when the player is actually in the room.

The new Game class holds Boot, Relaunch, Do, Until, Scene and an InRoom check. InRoom requires the ConnectedToChannels state, a Photon room, PlayerAPI, chat, ready friends and a hidden loading screen. It also looks at the HUD's BuyButtonUI, probably to check that the HUD takes taps. I switch the static import to Game and replace the click-and-wait with PlayIntoRoom. PlayIntoRoom probably clicks Play and then waits on InRoom. The assertions that follow should still pass with the stricter wait. The other start tests, the account test and the world-jobs test move to the same helpers, so the Launch class can probably go away once nothing imports it.